The project tab view still drags in subsystems the application no longer uses: the start page tab, the model analysis overview chart, action point prompts, main menu refreshes and the old calculation path. Its tab-selection handler even assumes a particular parent layout. The main window now hosts this view directly and needs one shared instance of it. New or opened projects should appear as tabs on their own. Selecting a tab should make that project the active one. Closing a tab should ask to save only when the project's file really has unsaved changes, and a closed project's view should be released.

Right now the constructor throws a CoreException when no ApplicationManager is passed. If the loading view can reach the start page, it also inserts a start page tab at index 0. OnLoaded calls DetermineDocumentType once or twice and subscribes to ProjectCreator.CreationComplete. The selection handler does far more than select. It can show an action point message box after casting Parent to a Grid, and it refreshes the start page. It updates the model analysis plot through OxyPlotGraph and SelectedJsonFile, refreshes a long list of MainMenu settings and selects the first IPanelEntity in the auxiliary view. Then it computes through CalculationInput.CalculationLogic and possibly recomputes every model. The close handler prompts when Version is above zero and differs from the largest history Id. It also has a second PRMX prompt that only flips flags on ActionPointCommunicator.

None of that fits how the rest of the application works now. The project manager exposes a Template that can ComputeAll, a FilePath and a ProjectId. The application manager can tell whether a project has unsaved changes, can switch the active project manager and raises ProjectAdded. The main window puts the view into a host and asks for SelectedProjectView in its CanExecute checks. So the view has to become a plain tab control over the application manager's projects.

I'd rather strip the dead branches than adapt them, because the services they call are going away. The constructor will throw ArgumentNullException with nameof(applicationManager) and subscribe to ProjectAdded. The OnProjectAdded handler adds a tab headed with ShortendProjectName and then starts Template.ComputeAll on a background task that nobody awaits. A static accessor will hand out one instance, built lazily from ApplicationManager.GetApplicationManager() and a new LoadingView. I'll also add a SelectedTabIndex, plus small AddTab, RemoveTab and GetTabControl members so callers don't reach into Items. Instead of relying on OnLoaded, I'll register OnControlLoaded for Selector.SelectedEvent in code, since that event bubbles up from the tab items. I still need to check the XAML so the handler is not wired twice. When a tab is selected, the handler records ProjectNotation and calls ChangeActiveProjectManager. It computes only if computation is incomplete and SelectedProjectView.ProjectManager.Template?.EngineType is not null. The template is captured before the await so a selection change can't redirect the work.

On the edge cases: RemoveTab goes through OnControlUnloaded, using the container of SelectedItem, so it gets the same save prompt as clicking a tab's close button. With nothing selected that container is probably null, and I need to check how the handler copes with that. The new prompt condition is FilePath != null plus HasUnsavedChanges, which replaces the Version-against-max-Id comparison and its dependence on a non-empty history. A project that has never been saved to a file closes without a prompt. The dialog title moves to AppConfig.General.ApplicationTitle. The path that removes a view without a prompt, and the close path, both dispose the ProjectView after removing it. CheckAllProjectViewsRemoved is dropped from the close path.

Other code has to follow. ProjectView must be disposable. CalculateAll shrinks to raising CalculateAllFinished. The main window hosts this instance, and its print and hints commands depend on a selected project view. The many usings for logging, services, graphics and sub-views can go. Callers of ShowStartPage, CloseStartPage and UpdateStartPage need a look, since those methods disappear.

A test should check these points. The constructor throws ArgumentNullException with the right parameter name. Raising ProjectAdded adds a selected tab with the shortened name, and the loading view disappears from Items. Selecting a tab makes its project the active project manager. Closing a tab whose file has unsaved changes prompts the user, and Cancel keeps the tab. A removed view is disposed. The accessor returns the same instance each time.